The file carries using directives for namespaces that nothing in it uses: the HistoricalDistDB and RecurTransDB custom data-access namespaces and the old DataViewer.RawData namespace. They add noise and tie the file to namespaces that are being retired or moved. The file should import only what it uses and behave exactly as it does now.

The file's import block pulls in Sage.Simply.DataAccess.Custom.HistoricalDistDB, Sage.Simply.DataAccess.Custom.RecurTransDB and Sage.Simply.DataViewer.RawData next to many other namespaces. I believe none of these three is referenced in the body. It already imports Sage.Simply.DataViewerFramework.Data, which is where the other files are pointing their raw-data types. Other files are dropping the same HistoricalDistDB and RecurTransDB imports and swapping RawData for DataViewerFramework.Data, so this looks like part of a project-wide cleanup that probably moves away from the RawData namespace.

Here I only remove the three directives and don't replace them, because DataViewerFramework.Data is already imported. I still need to check the body for any type that resolved only through one of the removed namespaces. Moving a type's namespace could also create an ambiguous name between the remaining imports. No test covers this directly, so the check is that the project still compiles and that the file's behaviour does not change.